When the primary shoot animation is disabled on this view but the secondary one is enabled, setup still tries to set the primary shot animation's weight. The per-frame update also keeps processing weapon clip state after the component is disabled. Both should honour their enable settings so misconfigured or disabled views stop misbehaving.

During setup, when _enableSecondaryShootAnimation is set, the code puts the secondary shot clip on layer 123 and splits the blend weight 0.5/0.5 between shotAnimation and secondaryShotAnimation. It does not check _enableShootAnimation first. So a view configured with only the secondary animation still looks up shotAnimation.name in the Animation component. That clip is probably missing or unassigned in that case, and the lookup either fails or touches a state that should be left alone. I'll guard only the primary weight assignment with _enableShootAnimation. The secondary layer and weight stay unconditional inside that branch. Whether the secondary weight should be 1.0 when it plays alone is a separate question, and I'm not changing it here.

The per-frame method returns ProcessState.Continue early when the weapon is null or has no clip. It ignores _enableComponent, so a disabled view still drives animations. I'll add !_enableComponent to that same early-return condition. Tests should cover three cases: the secondary animation enabled with the primary disabled initialises without touching the primary state; both enabled still split 0.5/0.5; and a disabled component returns Continue without acting.